The slideshow tests overlap and one of them is awkward. The job test reaches the show only by opening the main window and clicking Start, and it never checks that the show closes after the key press. The rule test also treats a key press as one of its "closers". I want each test to cover one thing: the job test drives the show directly and checks the key closes it, and the rule test covers clicks only.

Right now `Show_StepsThroughScenesAtTheRateAndSavesTheSceneOnAKey` opens the main form and clicks `mnuStart`. It then does all its checks on `frmShow` inside a `WithDialogs` callback. After the Space key-down nothing checks that the form closed. Only the saved `LastImageID` of "2" is asserted, after the `Using` block ends. The rule test `Show_ClosesOnAnyClickOrKey_SavingTheScene` already uses `OpenShow()`, and its list of closers includes an Escape key-down. So the key path is exercised in two places, and the job test needs main-form plumbing it doesn't really need.

I'll switch the job test to `OpenShow()` and keep the same checks. The current image ID is 1, a picture is loaded, the interval is 3000 for a stored rate of "3", and the unregistered message is visible. One tick then moves to 2. After Space I'll assert `show.IsDisposed`, then that the setting is "2". One thing still needs a look: does `OpenShow()` read the stored `Rate` the same way the menu route does? If not, the interval check would fail for the wrong reason. In the rule test I'll drop the Escape closer and rename the test to say it closes on a click anywhere. The key behaviour is then pinned by the job test alone, through Space.